The QuickBooks customer AR view model stores AR charges and AR payments as whole integers. Real amounts have cents, and payments can be missing, so the figures shown or passed along are wrong or fail to map. Both should carry exact money values and allow a missing payments amount.

At present `viewQuickBooksCustomerArViewModel` declares `ArCharges` as `int?` and `ArPayments` as a non-nullable `int`, both through the `Get<T>()`/`Set(value)` property-bag pattern. Currency held in an int drops the fractional part. The non-nullable payments field also can't tell a customer with no payments recorded from one whose payments total zero. The likely cause is that the view's columns are decimal money values, probably nullable, and the model types never matched them.

I'll change both to `decimal?`, since decimal is the right type for money and keeps it exact, where `double` would bring rounding error. Making `ArPayments` nullable matches `ArCharges` and the source. Anything that reads `ArPayments` as a plain int, such as sums, comparisons, formatting or the matching entity class, still needs a look and may need a null check or the same type change. A test should map a record whose amounts have cents and one with a null payment, then check that values round-trip unchanged and null stays null, not zero.